The DUCP client loses resources and misbehaves when a connection goes wrong. A failed connect leaves the TCP socket open. A watchdog abort during a server action is reported as "Unerwartetes Verhalten auf der Clientseite" instead of being handled as a connection loss. Binary answers are sent in the background, so later answers can overtake or interleave with the file and errors go unnoticed. An aborted binary transfer leaves its target file open. The watchdog also stops after one failed check. Connection failures should end the session cleanly, and the watchdog should keep watching.

Several failure paths in this adapter are wrong. When the connect block throws, the code wraps the error in LoginFailedException but never closes tcpSocket. The catch around DoServerAction catches every Exception, including the ThreadAbortException that the watchdog raises with ducpThread.Abort(new WatchDogNotifyObject()). That abort is then logged and wrapped as a NetworkClientException and does not reach the catch meant for it further down. I add an exception filter so ThreadAbortException passes through. That is narrower than reordering catches and leaves the wrapping of real client errors unchanged.

Binary answers are copied to networkStream by a work item queued on the ThreadPool. The DUCP thread meanwhile goes on writing the following answers to the same stream, so their order is not guaranteed, and an exception inside the work item goes to a pool thread instead of the session. I keep the delegate but call it directly on the DUCP thread. The following answers then go out only after the file, and a copy error ends the session through the normal path. In the cleanup where networkStream is closed and set to null, I also close byteStream if it is set, so an interrupted binary answer does not keep its target file open.

In the watchdog loop, the error branch returns whether or not the inner condition led to an abort. So one failed check probably ends the watchdog without notifying anyone. It should return only after aborting the DUCP thread and otherwise continue the loop. I still need to check how watchDogErrorCount is raised between passes. Tests should cover a failed connect closing the socket, a watchdog abort during DoServerAction reaching the watchdog catch, a binary answer arriving before later answers, and repeated watchdog failures below the limit not stopping the watchdog.